The game's levels have no automated coverage: level start, enemy spawning, player movement and firing, shells hitting walls and tanks, and winning or losing can only be checked by playing. Tests should drive levels headlessly and check these behaviours, so regressions get caught.

The test support file so far offers a `Game` class with `Start`, `Wait` and `Find<T>`, which returns a single object. Level tests need more. Entering a level the way the level-select screen does means calling `ManagerGame.restart(level)` and then loading "Level_" plus the number. Tests also need every live tank of a type, to shoot them all, and they need the direction a shell flies. Repeating all of that in each test class would be noisy, so I'm adding a small `Level` static class next to `Game`. `Start` returns the `ManagerPlayer`. `All<T>` is built on `UnityHost.LiveComponents`, because `Find<T>` gives only one object.

`Shoot` assumes the tank has been frozen with `setStopMove` and the player is facing up. It puts the player 1.5 below the tank, fires, and waits 0.3s. That way the shell reaches the tank before anything else changes. `Heading` turns the z euler angle into a unit vector where 0° points up and positive angles rotate counter-clockwise, so it gives (−sin, cos). Tests should check that a fired shell's flight has a positive dot product with this heading.